ToolTipEx cannot be created in a usable state, either from code or by the forms designer, which places components through an IContainer. Its lookup tables are never set up, it does not draw its own tooltips, and the static Apply/Set helpers never see it. Creating one should give a fully working, owner-drawn tooltip tied to its container.

Today the class only has a static constructor that sets RectangularCornersMargin. Nothing creates the per-instance tables (m_params, m_images, m_descriptions) or m_instanceParams, so any lookup against them would fail. OwnerDraw is never switched on and Draw and Popup are never hooked, so the OnDraw and OnPopup handlers never run. The instance is never added to m_tooltipObjects, which is the registry the static helpers walk. RemoveFromTooltipObjects already exists, so only the adding side is missing. I need a parameterless constructor that does the licence check first, builds the tables, sets BorderWidth to 1.0, turns on OwnerDraw, hooks Draw and Popup, and registers the instance.

The IContainer overload should chain to this() and then call container.Add(this), so the designer path sets the object up the same way. If anything throws partway, a finally block that runs when the success flag is unset calls base.Dispose(true), the same guard TabStrip uses, so no half-built component leaks. Registration comes last, so a failure before it leaves the registry untouched. Whether Dispose also unregisters the instance still needs a look. A test should check that a new instance has OwnerDraw set, BorderWidth at 1, and is in the registry, and that the container overload adds it to the container.